Text extracted from spreadsheet cells that hold formulas comes out wrong: the output mixes the formula text with its computed result. Extraction should give only the value a reader sees in the cell, while shared-string, inline-string and plain cells keep working as they do now.

When extracting from a spreadsheet row, any cell that is not a shared string gets its text from `cell.InnerText`. That property joins the text of every child element. For a formula cell, the children are the formula element and the cached value element, so the output becomes the formula glued to its result, for example "SUM(A1:A3)6". The extracted text should carry only the cached result, which lives in the cell's `CellValue`. I want to read `cell.CellValue?.Text` and keep `InnerText` only as a fallback when there is no `CellValue`. That fallback matters for inline-string cells, whose text is held in an inline element rather than a value element. I am not switching everything to `CellValue`, because that would drop inline strings entirely.

The shared-string branch stays as it is. It still parses `InnerText` as an index, which is fine because those cells carry only the index. One subtle case remains. A cell that has a `CellValue` with empty text yields an empty string rather than falling back, and that is the right result. Tests should check four things. A formula cell should yield only its cached value. An inline-string cell should still yield its text. A plain numeric cell should be unchanged. A shared-string cell should still resolve to its table entry.